Resizing an annotation by its drag handles doesn't reliably stop it from shrinking below its minimum size. Dragging a handle inward can collapse the shape to nothing or flip it. The minimum-size guard should always apply to the edge actually being dragged, whichever way the mouse moves. That way every annotation keeps a usable, visible size.

The resize drag handler reads the current Width and Height of the shape under the first Thumb on drawingLayerCanvas. It clears `flag` when the new size would drop below 1. Today it picks the arithmetic from the sign of the change. A negative HorizontalChange is tested as width minus change, and a positive one as width plus change. That doesn't match how edges behave. Dragging the west edge right (positive change) shrinks the width, but the check adds the change and the guard never fires. The same happens on the east edge going left, and with N/S vertically. So the guard misses exactly the shrinking moves.

The fix is to pick the formula from which handle is being dragged, `t`, using its Name. A name containing "W" or "N" shrinks when the change is positive, so width or height minus change is tested. A name containing "E" or "S" shrinks when the change is negative, so the change is added. Corner handles like "NW" or "SE" get both axes checked.

This depends on every handle name encoding its direction with those letters and on no other name containing them. That still needs a look in the XAML. Tests should drag each of the four edges and corners inward past the minimum and confirm the size stays at or above 1, and that growing is never blocked.